Users can list past comparison runs in an output folder but cannot delete one. I want a way to delete a run that refuses anything that is not a SchemaSync run folder. A wrong path must never wipe unrelated data, and a run that is already gone should just report false.

The compare tests already run a one-to-one comparison into a fresh output folder and read it back through RunCatalog.ListRuns, but nothing deletes a run. The delete operation I need is RunCatalog.DeleteRun, which takes a folder path and returns a bool. Because deletion is recursive, it has to guard the path. It should throw InvalidOperationException for a folder whose name is not a SchemaSync run, such as a sibling "Keep" folder, and leave that folder on disk. It should return false for a SchemaSync_-named path that does not exist. It should return true after removing a real run folder. I check by folder name and do not try to parse the contents. Whether that name check alone is enough still needs a look against how run folders are named.

The test pins each of these outcomes. It checks that the rejected folder survives, that the deleted run folder no longer exists, and that ListRuns on the output is then empty, so that the catalog and the disk agree after the delete.